Each reconnect thread has a different, meaningless name: `accept`, `getConnectState`, `t_t`. This happens even though every one runs the same retry-until-connected loop. The designer-generated combo box handler is also still called `comboBox1_SelectedIndexChanged`. Please give these names that say what they do, so the code reads consistently and is easier to maintain.

In this file the reconnect branch sets `isConnecting` and sleeps 5000 ms before spawning a thread named `accept`. That thread retries once a second until the link is up or cleanup starts, then resets `updateTime`. The name suggests accepting a listener connection, which misleads anyone reading the code. The sibling reconnect blocks in the other files use `getConnectState` and `t_t` for the same kind of loop. I am renaming all three to `connectThread`. It is a pure rename with no change in behavior. The Sleep, the retry loop and the `updateTime` refresh all stay as they are.

The thread variable is local to the tick handler, so there is no risk of a clash. The form's frequency combo box handler becomes `comboBox_frequency_SelectedIndexChanged`, and its event wiring in the designer file has to change with it or the build breaks. There is no new behavior to test. A successful build, plus a quick check that frequency selection and reconnect still work, is enough.